Error messages across the library come from a mix of lookups: `ResourceStrings.GetString`, generated `Strings` properties, and `ThrowHelper` calls. The straight-line constructors in the curves code still use the old `ResourceStrings` path. All localized message retrieval should go through a single string-resource accessor so messages stay consistent and maintainable.

The two line constructors, one taking two coordinate pairs and one taking two points, reject equal x coordinates. Equal x coordinates would make the slope a division by zero. Both throw an ArgumentException whose text they fetch with ResourceStrings.GetString("lineSamePoints"). Elsewhere in the library the same job is being moved to a single accessor, StringResources.GetString, keyed by a camel-cased resource name. That move covers the fit-property messages, algorithm status codes, dimension-mismatch messages, and the statistics tests that used Strings properties and ThrowHelper. Keeping this file on ResourceStrings would leave it on the accessor the rest of the library is moving off.

I keep the key "lineSamePoints" exactly as it is, and the exception type stays ArgumentException. The condition and the slope and intercept calculation are untouched. I still need to check that StringResources actually contains a "lineSamePoints" entry, so the lookup doesn't return null or throw. A test should construct a line from two points with the same x and assert that an ArgumentException is thrown with a non-empty message.